When a profile enables both PDF security (for example 256-bit AES with owner and user passwords) and a digital signature, the final PDF does not reliably come out both encrypted and validly signed. Users expect a single output file that requires the user password to open, uses the configured encryption, and carries a signature whose byte range covers the whole file and verifies.

Right now the final-write step calls SetStandardSecurityParams on the main TelranixDocument unconditionally. It then writes the document, and SignPdf builds a second document context with the "_signed" suffix from that output and signs it. So the signing pass probably starts from a file that is already encrypted. It then either fails to open it properly or re-saves it without the security settings. In both cases the two steps fight each other. The signature has to be the last thing written over the final bytes, and encryption has to be part of that same write.

My fix is to skip applying securityParams to the first document when Signature.Enabled is true. I pass securityParams into SignPdf and set them on the signing document before calling signer.SignPdfFile. That way one save both encrypts and signs. When signing is disabled, the path stays as it is: SignPdf returns early and security goes on the main document. I'd rather not encrypt twice or sign and then encrypt, because re-encrypting after signing would invalidate the ByteRange. I still need to check that TelranixPdfSigner honours the security params set on the document and that PDF/A handling doesn't clash.

A test should pin down several things:
- Opening the output without a password fails.
- Opening with "user" succeeds.
- The security handler reports /V 5.
- ByteRange[2] + ByteRange[3] equals the file length.
- The CMS signature over the ranged bytes verifies.